The internal options interface that AuthenticationEventArgs, PreAuthenticationEventArgs and ServerSettings implement has names nobody can read: dktgt with members pblem and clxwz, and a sentinel aigwe.axuvz for unknown options. Code that reads the KeyOnly or key-algorithm options, including tests, is hard to follow. Please give these descriptive names without changing any option behaviour.

AuthenticationEventArgs explicitly implements dalvino.dktgt. Its pblem maps named options such as KeyOnly and KeyAlgorithmId to fields of the authentication data and returns null for unknown names. Its clxwz always throws NotSupportedException. The file header and an inline comment also use these names, and the comment contrasts this event with PreAuthenticationEventArgs, which returns dalvino.aigwe.axuvz for unknown names. Because the names say nothing about purpose, I am renaming the interface to IInternalOptions, its members to GetOption and SetOption, and the sentinel to UnsupportedOption.Value. Those names match what ServerSettings already calls its internal virtual GetOption and SetOption. I am not adding a new interface next to the old one. That would leave two contracts for the same thing, and since the interface is internal, a plain rename is enough.

Because the implementations are explicit, every implementer, every cast and every comment has to move together. That covers PreAuthenticationEventArgs, ServerSettings, the test that casts the event to the interface to read KeyOnly, and any other callers, which still need a look. Behaviour must stay the same: this event keeps returning null for unknown names and keeps throwing on set, while the other classes keep returning the sentinel. The existing KeyOnly test should keep passing through the new cast, and that confirms the option is still reachable.